A binding that registers on a view-model property only gets a value at once if that property was raised earlier or a non-null default is given. Data set quietly before bindings start, as the game's view models do, never reaches the UI until something changes. Bindings should start with the property's current value.

Today RegisterPropertyListener looks in _lastValues. If the property was raised, it hands that value over. Otherwise it falls back to defaultValue, and only when that is non-null. A view model whose SetData fills fields without raising leaves its bindings empty at Start. So the current value should come from the getter. I will take the last raised value if there is one, else read the getter when propertyInfo is present and readable, and pass handler(value ?? defaultValue). I am not adding a separate "initial sync" call, because the registration point already has the PropertyInfo. I also want the handler to always fire once, even with null.

This changes what tests observe. The card test should use SetData to pin that the getter path works. A text binding's text is probably null rather than empty before a frame. In this int tween test, the binding now receives 0 at registration, so the stored value starts at 0 instead of being unset. I need to check how that shifts the comparison. Probably I rework it to use Lesser and swap the order of 3 and 8, so that it still pins that the stored value sits on the left.